When a login attempt fails, for example because the password was mistyped, the stored profile's password is overwritten with the failed one. A later offline login is checked against that wrong password. A failed login should leave the profile's stored password as it was after the last successful login.

Update currently checks only whether a profile with the given name is stored, and if so calls Add with the incoming config. That config carries whatever password was just entered, so a failed online login replaces the last good password. Offline logins compare against the stored password, so after one typo the user can no longer log in offline with the correct password. The class summary has to say that the stored password is the one from the last login that succeeded.

The session knows whether the login worked. If SessionManager.Instance is not null, its LoginConfiguration is this same config object, and it is not Initialized, I treat the login as failed. In that case I store a copy of the config, built with the LoginConfiguration copy constructor, with the password taken from the stored profile. Copying avoids mutating the object the session still holds, and the rest of the failed attempt's settings are still saved. I keep the early return for unstored profiles such as the demo profile. If there is no session, or it belongs to a different config, behaviour stays as before. The comparison is by reference, so callers that pass a different LoginConfiguration instance will probably miss this check, and that still needs a look. A test should run a failed login and confirm the stored password is unchanged, then run a successful one and confirm the new password is stored.